Three things in the game's inventory and pet screens are broken. Selling the whole stack of a material leaves its item in the material bag until the bag reloads. Levelling a pet checks that the required materials are there but never takes them. Picking a pet from the equipment panel before a level changes which pet is current, but its HP, damage and crit bonuses are not applied. Each of these shows the player a wrong inventory or wrong stats, so each should behave the same as the other paths in the game.

In MaterialShowUpPanel's sell handler, a stack whose quantity reaches zero is dropped from dicQuantityMaterials and dicMaterials. Its bag item GameObject stays in the container, as the existing comment says. I'll destroy that object when the entry goes. The selected border probably sits under the item being destroyed, so I first move it back to materialContainer_All and hide it. Otherwise it would be destroyed along with the item, or left pointing at nothing. The test sells the full stack of m1-3 with btnMax. It then checks three things: the count is zero, the item is gone, and it is still gone after switching to the S tab.

In DataManager's pet upgrade, CheckCraftable checks both spells and materials, but only UpdateSpellsPet deducts anything. I'll decrease OwnedMaterials by the three ids and quantities in petInfor.MaterialNeedNext. This happens after the check passes and before currentLevel is raised. The existing feed test gets an extra assertion that the owned materials are empty afterwards. The gift-code test elsewhere seeds extra m1-2 and now expects a total of 9, which probably keeps it independent of this change.

In EquipPetItem.OnButtonSelectClicked, the code writes PrefData.CurrentPetID directly. The skins tab goes through DataManager.SetSkinWasEquiped, and it probably sets the id and the extra HP, damage and crit values together. Calling it here, still before the event is dispatched, keeps the border placement working. It also gives the same bonuses as the skins tab, so I don't need to copy the stat writes. The new test sets pet 2 to level 1 and picks it from the equipment panel before a level. It asserts the current pet ID and all four extra values against LevelInfos[1].